When a scheduled collection is armed, the main form's start button keeps its normal text, so nothing shows that a task is waiting for its slot. Clicking start then won't ask to stop it. Hiding the log tabs with an empty log list also crashes. Both should behave sensibly.

When the schedule checkbox arms the timer, both branches set the status label tooltip and set GetTaskStatusMenuItem().Text to "已開啟定時". They leave Runing.Mform.开始采集Button.Text untouched. The start-button handler probably tells an idle state from a waiting one by that text. Runing.UpdateTaskStatus now resets the button to "开始采集" when nothing is active, so the two states need distinct labels. I'll set the button to "等待开始" in both arming paths: the early-exit one and the one where the next slot is found later. Without that, clicking start while waiting won't ask "任务处于等待开始时间中，确定停止此任务吗？" and won't stop the timer.

Separately, the branch that hides the tabs unconditionally sets GetLogListBox().SelectedIndex = 0. That throws when the list box is empty, so I'll guard it on Items.Count > 0. A test should arm a schedule and assert the button reads "等待开始". It should then confirm that clicking start asks, disables the timer and restores "开始采集".